The training jobs page leaks resources and misbehaves over time. Each parameter change subscribes it to training-job notifications again, so one notification triggers several reloads. Its HTTP client is never released when the page is disposed. While a reload is in progress, the job list sits empty. The page should refresh once per notification, release what it owns, and keep showing jobs until new data is ready.

Right now OnParametersSetAsync adds PopulateTrainingJobs to NotificationService.OnPopulateTrainingJobs each time it runs. Blazor can call it many times over one component's life, so the handlers pile up and a single notification runs PopulateTrainingJobs many times at once. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing, so the first call is fine. The Dispose method already unsubscribes. I'm also having it dispose _httpClient, assuming the component owns that client, which I still need to check. The same unsubscribe-then-subscribe pattern is going into the other pages that use these notification events.

PopulateTrainingJobs clears _trainingJobs before awaiting GetTrainingJobs, and for trainees it also awaits GetTypistTrainingJobs. If a render happens during those awaits, the list shows up empty. When two runs overlap, both clear the list first and then both append, which can duplicate entries. I'm moving the Clear to just before the foreach loop, after the awaits, so the old items stay visible and the clear-and-fill happens with no await in the middle. A test should check that firing the notification after several parameter sets calls the API once, and that the list never has duplicates.